The update tests state the version-file format in two places that do not match. One is a helper that takes a version number and builds the XML inside itself. The other is a main test that repeats the Base64-of-UTF-16 conversion inline. The package checksum is also built in two steps through a generic hash helper and a raw-bytes property on the harness, and the harness has a private listener method with the same name as its public serve helper. I want each of these stated once, under names that say what they are, so the tests read plainly and do not drift apart.

Right now `VersionFile(string version)` in the update tests takes a bare version number, calls `Xml(version)` itself, and returns the Base64 of the UTF-16 bytes. The main test, `Update_AsksDownloadsStartsPackageRecordsVersionAndCloses`, cannot use it. It has a full XML document that includes the package URL and a `<Checksum>` element, so it writes out `Convert.ToBase64String(Encoding.Unicode.GetBytes(xml))` inline. That leaves two copies of what an update writes to the "version" file, and only one of them has a name.

The fix I prefer is to have `VersionFile` take the XML text and do only the encoding step, with a short doc comment saying that this is what an update writes. The main test's assertion then becomes `VersionFile(xml)`. The other callers (the check test that seeds "98.0", `UseAssemblyVersion_ComparesWithNamedAssemblyAndRecordsNoVersion`, and `Env_SuffixesUrlAndVersionFileAndTurnsOffAssemblyVersion`) wrap their version in `Xml(...)` first. I could instead keep the version-number signature and add an overload taking XML. But two overloads that both take a string would be ambiguous, so I would need a second name for what is really one operation. Passing XML in makes the composition plain at each call site.

The checksum has a similar problem. The harness exposes a generic `Md5(byte[])` and a `PackageBytes` property, and the only use of either in these tests is `Md5(PackageBytes)`. I'll fold them into one `PackageMd5` property that hashes `package.Value` directly, keeping the same uppercase hex with the dashes stripped. The raw bytes and the general hash helper then stop being part of the harness surface. Other test files might still use `Md5` or `PackageBytes`, so I need to check for references before removing them.

In the harness, the background thread's body is a private method called `Serve`, and `Serve` is also the protected helper the tests call to register a response. Calling the thread entry `new Thread(Serve)` reads as if it starts a response registration. Renaming the private method to `Listen` ends that confusion. The lines around the thread start are otherwise unchanged.

None of this changes behaviour. Each value the tests write or compare is produced by the same `Encoding.Unicode` plus Base64 pipeline as before, and each call passes the same version through `Xml`. The important point is that every call site which used to pass a bare version now passes `Xml(version)`. Any call that still passes a bare "98.0" or "100.0" would compile without complaint and produce a file that is not valid XML. The check would then see no recorded version, and assertions such as the one expecting "98.0" in the box text would fail for the wrong reason. So the proof to look for is that the suite still passes unchanged: the main test reads back exactly `VersionFile(xml)`, and the assembly-version test leaves `VersionFile(Xml("100.0"))` untouched.